The streaming-quality MOS composer still refers to the old message and service identity names: the application-specific streaming media-centric response message and the HTTP streaming service. The surrounding composers are moving to the consolidated identity names, so this composer has to follow or it falls out of step with them. It should declare its dependencies, filter incoming messages, recognise the streaming service stop and key its per-session scores under the new names. What it reports must not change: one value per streaming session that received at least one score.

Today the composer names the streaming identity in several places. Two `ComposerDependency` attributes list `MessageIdentity.Data.Response.StreamingMediaCentricMessageApp26` and `ServiceIdentity.HttpStreaming`. The `Receive` filter in `OnActivate` checks the message identity. The stop handling compares `si.Identity` against `(Int64)(ServiceIdentity.HttpStreaming)` and also requires that `streamingQualityMos` holds the session. The constructor builds that `SessionDictionary` with the same service identity. The message name moves to the consolidated streaming media-centric identity, and the service name moves to the consolidated streaming one.

All of these have to move together. If the attributes name one identity and the filter or the session dictionary uses another, the composer is scheduled for inputs it then ignores. Its sessions could also be tracked under a service whose stops it never reacts to. I am dropping the `Int64` cast as well. The HTTP GET composer already compares `si.Identity` directly with a `ServiceIdentity` value, and the Weibo composers are changing to the same form, so the cast is probably no longer needed with the new identity names. Whether the direct comparison compiles and behaves the same still needs a look. I won't keep the old names alive as aliases just for this file, because mixing old and new names would hide any place that was missed. The comment about HTTP streaming sessions may need adjusting if the new service identity covers more than HTTP streaming.

A test should pin down the behaviour that must not change. Score messages followed by a stop of the streaming service give one value, stamped with the time of the last score message and not the time of the stop. A stop with no scores before it gives nothing. A stop of any other service gives nothing. A message whose identity is not the streaming media-centric one is not picked up by the receive filter.